The Steam DLC controller still depends on the shared Core namespace to tell which store a DLC entry belongs to. The platform code should be self-contained in EvsaLin.Platforms and identify its storefronts without pulling in Core. Steam DLC download-progress and ownership checks must keep recognising Steam DLC entries exactly as before.

Today both CheckDownloadProgressForDLC and CheckOwnershipForDLC guard on handle.info.platform equalling Platform.PlatformIdentifier.Steam. That identifier comes in through the using Core directive, so the controller cannot compile without Core. I want one platform enum inside EvsaLin.Platforms that lists every storefront and console, with NONE as its first value, and I want the checks to compare against SupportedPlatforms.STEAM. I could alias the old identifier instead, but that keeps the Core coupling. Then the using Core line can go here, and in a sibling platform file too. The type of the DLC info's platform field must change to the new enum. Any serialized assets that store the old value probably need checking, because a stored ordinal could now map to a different member.

Each guard reads handle.info without ever null-checking handle, while the log line above it already allows for a null handle. I am not touching that here. A test should show that Steam-tagged DLC info still gets through both guards and that other platforms are rejected.